The per-column loading code in our entity classes reads every value through static helpers on a class called PelbeTra, whose name says nothing about what it does. That makes the data-loading code hard to read and the helpers hard to find or reuse. These reader helpers should live under a clearly named, shared home, and every entity should call them from there. Loading must behave exactly as it does today: the same helper per column type, the same handling of dates and nulls, and the same values stored on each data item.

Each entity has a switch on CheckPrefix(propName). Every case assigns one property of Ditem from the reader through a PelbeTra static call and returns true. The helper tracks the property type. String columns such as OBJEKT, KUNDE and TEXT use ReadStringValue. AKTIVIERT and GELOESCHT use ReadBoolValue. JAHRESMODUS, JAHRNEXT and LFDNR use ReadShortValue. PARTEIID and LASTCHANGEID use ReadIntValue. STK, GM, ZUSCHLAG and GEBZUSCHLAG use ReadFloatValue. PAUSCHALE uses ReadDoubleValue, and LETZTEKEHRUNG uses TryGetDateTime. In one entity the calls are written with a qualifier as LorleVel.PelbeTra.

Nothing is broken in behaviour. The trouble is the home of these helpers. PelbeTra is an unclear name, and these are general data-reader utilities that many entities share. A reader cannot tell that from the class name. I want them reached through CommonExtensions, which states their purpose. Every call site should move to it, including the ones qualified with LorleVel.

I could take the name as a hint and turn the calls into extension-method syntax, for example reader.ReadStringValue(index). I'm not doing that here. Keeping the static form with the same (reader, index) arguments makes the edit a mechanical rename in every case, so any remaining difference between files is easy to review. It also keeps the change from depending on whether the new class declares the methods with the this modifier or which using directives each file has. Switching call syntax can be done separately if we want it.

The risky part is keeping the helper and type pairing exact. The file comments warn that swapping ReadShortValue and ReadIntValue changes the type passed to the data item. PAUSCHALE must stay on ReadDoubleValue to match its double property, while the other amounts stay on ReadFloatValue. Date columns must remain on TryGetDateTime so unusual database values are handled the same way. The read-only columns SORTFANG, SORTFEUER and RECHNUNGSTEXT are still filled here because loading bypasses SetPropValue. They need the same treatment, not a skip. The default branch that hands unknown columns to the base class stays as it is. I also need to confirm that each CommonExtensions method has the same signature and return type as its PelbeTra counterpart, including nullability. Otherwise a property like the non-nullable Aktiviert in EKehrbuch could start getting a different type.

Beyond this file, the same swap is needed in EKehrbuch, in the entity that uses the LorleVel-qualified form, in the one with DATUM and TERMINTYP, and probably in every other entity with a switch like this. I still need to check whether PelbeTra is called from anywhere besides these readers. That decides whether it can be removed or has to stay as a forwarding shim for a while. The LorleVel-qualified files probably need the qualifier to resolve to the new class as well, which I should check when building.

A clean compile with no remaining PelbeTra reader calls is the first check. Beyond that, a test should load a row into one of these entities with a value of every column kind: string, bool, short, int, float, double and date, plus NULLs. It should assert that the data item ends up with the same values and types as before. It should also cover a column that goes only to the base class, to show that branch is unchanged, and a date value that TryGetDateTime has to handle, so the date path is clearly still in use.